Several purchase flows misbehave on the SQLite-backed test base. A piece of 12,5 kg received on an order through the element's own insert, with an empty origin id, does not show up in the reception break-down with its weight. Approving an order by PIN in the order editor should reject a wrong PIN with "PIN incorrecto" and record one signature for the right user, but the signatures belong in the system database. The invoice an order produces should store a whole number and a numeric VAT amount. A note received without an order, in Spanish culture, should charge the article's own 10 % purchase VAT. Each of these needs a regression test.

The existing order-to-invoice test only checks that the note ends up closed and linked to its invoice. It does not look at what the invoice rows hold. I want it to also read back NUMERO and CUOTA_IVA from TB_CABFACTC and TB_LINFACTC. The number must not come back as a decimal or a text. The line's VAT, 21 % of 40, must equal 8.4. On SQLite a value written through a culture-sensitive path can be stored as text such as "8,4". Checking the types is the cheapest way to catch that.

For a reception without an order, I set up a reduced VAT type 'R' at 10 % and point CANAL's TIPOIVACOMPRA at it. I create a note under its own counter series. Then I switch the thread to es-ES only around IncrementarLinea and Calcular, restoring the culture in a Finally so other tests are not affected. The 12.5 kg at a price of 8 gives a base of 100, so the header must read "100|10". If the line writer falls back to a default VAT, or parses the rate through the comma culture, the number comes out wrong. The failure message includes the dialogs seen, so a hidden error box is visible.

For the break-down, the element goes in through ProduccionElementos.Nuevo with ID_INICIAL passed as an empty string. Today NuevoRegistro in the data layer binds every non-empty column name, so that column gets an empty text instead of NULL. The break-down query probably treats a non-NULL origin id as "derived from another piece" and drops the row. SQL.ColocarCampoINSERT already leaves empty text out, so the simplest consistent fix is for NuevoRegistro to skip a value that is an empty string. The column then stays NULL. I keep the identity check before the skip so campoId still picks up its value. I considered making the break-down query accept both NULL and '', but other readers of the column would keep seeing the inconsistency. The test fills the order field, expects exactly one item whose text is CANAL, and parses the weight column with __A_Double to 12.5. That checks the weight without depending on how it is formatted.

For the PIN approval, I need to confirm how the signature grid and the PIN lookup reach their data. The FAlbCEditar signatures grid is built on _Sesion.Db, but S_PIN and S_Usuarios live in the system database. So the grid should use _ST.Core.dbComunes. Whether the signing code itself also needs redirecting still needs a look.

The approval test sets ADMIN's Pin to 2468 in the system database. Inside the editor dialog it presses BFirmar twice, answering the prompt first with 1111 and then with 2468, and it collects what FListaMensajes shows. Afterwards it resets the Pin to NULL, because the system database may be shared. The first message must be "PIN incorrecto". S_PIN must hold exactly one row for Documento 'PedC' and this code, owned by ADMIN. That proves the wrong PIN signed nothing and the right one signed once.

All of these tests reuse Datos(b), and the reception and approval tests each add a contador row for their own series (PV, PN). That keeps the note numbering separate from the other tests. Every Assert.True carries the dialogs seen in its message, so a failure points at the cause.